The code that pads AdventureManager's isAdventureUnlockList and isChallengFinishList with false entries names the shortfall count differently in each place: _num, tempNum, temporary. This makes the shared intent hard to see. I want one consistent, descriptive name used everywhere, with no change in behavior.

In ZombieManager, two blocks pad AdventureManager.Instance lists. When isAdventureUnlockList or isChallengFinishList holds fewer entries than LVManager.Instance.levelNum + 1, the code computes the shortfall into a local _num and appends that many false values. ChallengeMenuSceneController does the same kind of padding against challengList.Count with tempNum. AdventureMenuSceneController does it against adventureList.Count with temporary. The logic is the same, but the names say little. "temporary" in particular hides that the value is a count difference.

I'm renaming the local in ZombieManager to _differenceNum, which keeps this file's underscore-local style. The two scene controllers get differenceNum. I'm not pulling the padding into a shared helper. That would change the structure across three classes, and the task is only clarity. Each local is scoped to its own if block, so reusing the name twice in ZombieManager does not clash. Conditions, bounds and appended values stay the same, so a test only needs to confirm that the padded list lengths are unchanged.